The grid helper that returns a cell value by row index and column name spells its column parameter as "pClumnName", and the doc comment repeats the typo. Nearby code also uses vague local names. Fix the naming so readers can follow the code, without changing what it does.

GetRowData takes a row index and a column name and returns Convert.ToString of that cell in view.dtGdVw. An empty cell comes back as an empty string, matching GetSelectedRowData. The only problem is the parameter name pClumnName, a misspelling of "Column" that also appears in the XML param tag. I am renaming it to pColumnName in the signature, the doc comment and the body. I am not changing what the body does, because the typo is cosmetic. One thing to check: C# callers that pass this argument by name (pClumnName:) will break. Callers should probably still be searched for that, though positional calls are unaffected.

In the same pass I am cleaning up vague locals in the paragraph-mode selection code. tRet holds the Kind cell, so it becomes tKind. tOne is the target row index, so it becomes tSelIndex. The arithmetic and branches stay the same. No new test is needed beyond confirming the build still passes and that row lookup and selection behave as before.